The business objects layer still targets the old Firebird ADO.NET provider, which no longer fits the current provider package. The code needs to compile and behave the same against the current provider, so the client can use the embedded database, including off Windows.

This file imports FirebirdSql.Data.Firebird, which is the old provider's namespace. The project is moving to the current provider, which lives under FirebirdSql.Data.FirebirdClient. Here that means switching the import. The DB manager also needs bigger work: transaction options built as an object, an Isql namespace, pooling and database creation. That work belongs to that class, not this one.

This file also uses an unqualified Convert in two places: when it reads a MemoryStream into a byte array, and when it turns a column value into a string for GetValueString. After the namespace change, Convert probably no longer resolves cleanly to System.Convert, perhaps because of some other type named Convert now in scope. I still need to check which one. Spelling it out as System.Convert keeps the current behaviour and removes any ambiguity. The configuration manager needs the same fix.

A test should save and load business objects through the embedded database. It should check that stream bytes round-trip and that string values are written unchanged.